The XenApp service code does not build against the current IMA interop layer. This file still imports the Obrotro.XenApp.Commands.Remoting.Data and Obrotro.IMA.XenApp namespaces, which the project no longer relies on. It also builds IMAResult values directly from the Result field of CpsServerData2 and CpsServerDataExt records, which no longer compiles. The service code needs to compile cleanly so that server lookups keep reporting errors exactly as they do now.

In this file, server data records from the interop layer are walked one at a time. For each CpsServerData2 or CpsServerDataExt, the code wraps server.Result in a new IMAResult and passes it to Handler.CheckImaError, together with a localized message built from the UID or name. The Result field probably is no longer typed as int, so the IMAResult constructor no longer accepts it as is. I will cast it to int explicitly at all three sites. That keeps the value and the error-check behaviour identical. Adding an IMAResult overload would widen the API for the sake of one file, so I won't do that.

The two stale usings, Obrotro.XenApp.Commands.Remoting.Data and Obrotro.IMA.XenApp, need to go. Neighbouring service files are dropping the same imports and moving off LIMType and the old ApplicationType and LicenseModels names, so I should check that nothing left in this file resolves through those namespaces.

A test should confirm two things. A failing Result in a server record should still produce the CannotFindServerUid or CannotFindServerName error. A zero result should let processing continue.